In the training window, the animation that counts up the Lingqi and Xianqi values computes its progress rate with a redundant cast on the frame counter. Simplify that calculation so the intent is clearer, keeping the displayed values and the falling green +gain exactly as they are now.

The animation loop sets rate to the frame counter i, post-incremented, divided by FrameTimer.DEFAULT_FRAME_RATE, and casts both operands to float. Only one cast is needed. With the denominator already a float, C# promotes i to float before dividing, so the division stays floating-point and never truncates to zero the way integer division would. The (float) on i is noise. I drop it and keep the cast on the denominator, because that cast is the one that prevents integer division. Removing that one instead would also keep the division floating-point, since the cast on i would then promote the denominator.

Nothing else in the expression changes. The shown value is still last plus rate times the gain, and the green part is still one minus rate times the gain. A check should pin down that, for a gain of 60 at rate 0.5, the labels still show last+30 and +30, and that rate is fractional on intermediate frames.